Under Mono, the program can end unexpectedly some time after a modal dialog has been closed. This happens when that dialog showed a message and is later finalized. Modal dialogs such as the options form and the nag form should be released once they close, so the program keeps running.

Right now each modal form is created, shown with ShowDialog and then left for the garbage collector. A form closed from ShowDialog is hidden, not disposed. Under Mono, the finalizer of a dialog that showed a message ends the program. So I dispose each form myself as soon as it closes, at every call site across the project. I use an explicit Dispose call next to ShowDialog rather than rewriting each site as a using block. That keeps the control flow of these methods as it is and matches the other call sites.

For the options form fr, I dispose it right after ShowDialog and before optionsFormOpen is reset. I still need to check that the code that adjusts automatic updates afterwards reads stored settings and not fr itself. For the second nag form, the result is compared inline, so I first store the DialogResult in a local, then dispose, then test for Cancel. A test should open and close these dialogs under Mono, force a collection, and confirm the program keeps running. It should also confirm that Cancel on the nag still exits.